In the conditional formatting manager form, three places clone a rule using a cast wrapped around an operand that has its own redundant parentheses, such as `(styleCtrlForm.OwnerSpread).Clone()`. This happens when an edited rule is saved, when a new rule is added, and when selected rules are copied. The extra parentheses suggest a grouping or cast that is not there and make the lines harder to read. The wanted outcome is cleaner code with exactly the same behaviour: the same objects cloned, cast and stored as today.

Right now the form clones rules in three spots. When an edit is accepted, it copies the old priority onto `styleCtrlForm.OwnerSpread` and then stores a clone of it in `formattingItem.Rule`. When a new rule is added, it clones `OwnerSpread` into a fresh `ConditionalFormatting` and sets the priority to 1. When selected rows are copied, it clones `cfitm.Rule`. In each spot the member access is wrapped in parentheses before `.Clone()` is called. Member access and invocation bind tighter than a cast, so `(IConditionalFormattingRule)(x.Y).Clone()` already parses as casting the result of `Clone()`. The inner parentheses do nothing, but a reader might think the cast applies to `x.Y` before the call.

I am only dropping the inner parentheses. I am not moving the cast, so it stays outside and still applies to the value returned by `Clone()`. Writing `((IConditionalFormattingRule)x.Y).Clone()` would change which `Clone` gets resolved and could change the return type. I keep the cast on the result, so evaluation order, the object cloned and the runtime type check all stay the same.

Nothing else needs to change. The priority assignments around these calls and the order of inserts stay as they are. Existing tests for editing, adding and copying rules should pass unchanged. A useful check is that the stored rule is a distinct object from the source: an edited rule keeps the old priority, and a copied rule is not the same reference as the original.